The main form's controls and handlers still carry generic names such as button1, button2, button3, button2_Click and Form1_Load. This makes the code hard to follow. The Close button on the Create tab runs a handler named after button2, which is actually the "Load list" button on the DVS Override sheet. The form's load handler is called Form1_Load, while its close handler is Main_FormClosed. I want the buttons and these handlers to have names that say what they are, in both the V2 and V3 forms, with no change in what any button does or how the form looks.

Today the form's layout code builds three buttons with default names. button1 is the "Create USI" button at (553, 11) on tabCreate, wired to doCreateUSI. button2 is the "Load list" button on shtDVS, wired to doLoadNonDVSdocs. button3 is the "Renew AUSkey" button on tabSettings, wired to doRenew. The Close button on the Create tab is already called pbCloseC, but its Click is hooked to a method called button2_Click. The form's Load event goes to Form1_Load, even though FormClosed goes to Main_FormClosed. None of this is a functional bug. It is a readability trap, because button2_Click reads as if it belongs to the Load list button.

My plan is to follow the naming the form already uses, the "pb" prefix on pbCloseC, and rename button1 to pbCreate, button2 to pbLoadDocs and button3 to pbRenew. The close handler becomes pbCloseC_Click, and the load handler becomes Main_Load to match Main_FormClosed. I am not touching doCreateUSI, doLoadNonDVSdocs and doRenew, because their names already describe their work. Every Location, Size and Text value stays as it is, and so does each button's Controls.Add parent, so the form looks and behaves the same.

The field declarations for these buttons live in the form's code file, not in the layout method, so I have to rename them there too, or the build breaks. The same goes for the handler methods. The method currently called button2_Click has to become pbCloseC_Click, and Form1_Load has to become Main_Load, wherever they are defined. Any other code that touches button1, button2 or button3 directly also needs a look, for example to enable or disable them during background work. I would rather rename these in one pass than leave aliases or wrapper methods behind, since wrappers would keep the misleading names alive.

The V3 form has the same problem, so I am applying the same renames there. One difference matters: V3 sets the Name property explicitly, and that string changes, for example from "button2" to "pbLoadDocs". Anything that looks a control up by its name string, such as Controls.Find, saved settings or resource entries keyed by control name, probably needs checking. As far as I can tell the V2 layout code does not set Name on these buttons, but I still want to search for string uses of the old names in both projects.

While I am in these files, I am also cleaning up a few unclear locals in the same spirit. The loop counter Q in the country-of-birth guessing becomes index, the command-line array dummy becomes args, myInt becomes keyNo, and myVar becomes reqType. mConverter.genderToText returns a list index, not text, so renaming it to genderToIndex lets me drop the comment that explained the mismatch. That rename has to reach the converter itself and every caller.

For checking, the main thing is that both projects compile, since a missed handler or field rename shows up as a build error. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Create USI still calls doCreateUSI. Close still closes through the renamed handler. Load list still fills the non-DVS document types. Renew AUSkey still runs doRenew. The startup work that used to run in Form1_Load still runs when the form opens.